The suggestion list under the text box and the second control that uses the same placement logic lands in the wrong spot when the owning form is not top-level, for example an MDI child or a form hosted inside another control. The list is meant to shift left or flip above the box when it would run past the form's right or bottom edge, but inside a nested form it flips when it shouldn't, or spills outside the form when it should flip. Placement should follow the form's real on-screen edges whether or not it is nested.

Both placement routines work in screen coordinates. They take the box's position on screen, move it below the box, and compare the list's right and bottom edges with frmParentForm.Right and frmParentForm.Bottom. If the list overflows, X is moved so the right edges line up, with a clamp 10 px inside the form's left edge. Y is flipped above the box, with a clamp 30 px below the form's top. The point is then turned back into form client coordinates with PointToClient.

The bug is mixed coordinate spaces. A form's Left, Top, Right and Bottom are relative to its Parent's client area when it has a Parent, and are screen values only when it is top-level. So for an MDI child or a form embedded in a panel, the code compares a screen point with parent-relative edges. The overflow tests and both clamps are shifted by the parent's own screen offset. Top-level forms behave correctly today, which is why this mostly shows up in nested layouts.

I want to convert the form's bounds into screen space once, before the comparisons. If Parent is null, Bounds is already in screen coordinates. Otherwise Parent.RectangleToScreen(frmParentForm.Bounds) gives the on-screen rectangle. Then the Right, Left, Bottom and Top checks and the 10 px and 30 px clamps all use that rectangle. I keep it as a local in each routine rather than adding a helper, because the two blocks already duplicate this logic. Comparing in client space instead would also work, but locationInScreen is already in screen coordinates and PointToClient runs at the end, so screen space needs the least change. The only behaviour change for top-level forms is none, since the rectangle equals Bounds there.

In the second routine I also call frmParentForm.ResumeLayout() after setting the list's Location and before making it visible. It looks like the form's layout is suspended earlier in that path without a matching resume. I still need to check where SuspendLayout is called and make sure no other exit path leaves layout suspended or resumes it twice. The text box routine needs the same check, though it may not suspend layout at all.

A test should host the form in a parent offset from the screen origin, once as an MDI child and once as a non-top-level form in a panel. It should open the list near the form's bottom-right corner and check that the list flips above the box and lines up right edges within the form. It should also open the list near the top-left and check that it stays below the box. A top-level case should confirm that placement is unchanged, and the second control should confirm that the form lays out normally after the list opens.